The admin tool test is flaky. It reads the world's listening port from the server log right away, but the world sometimes starts listening a moment after the plug-in is ready. The port then comes back empty and the test fails for no real reason. The test should wait for the port line before going on.

Today the test runs `Regex.Match` against `plugin.Log` once, right after writing `adminlist.txt`, and takes group 1 as the port. The fixture probably counts as ready once the plug-in is up, and the world's "listening on 127.0.0.1:<port>" line can appear a little later. When that happens the match fails, `Groups[1].Value` is an empty string, and the tool script gets no usable port. The test's own behaviour is fine; this is a startup race.

I will build the regex once and poll `plugin.Log` every 50 ms until it matches or 30 seconds pass, then take the port from that match. Polling fits here because the test is already async and the log is a plain string. Changing the fixture to wait for the world might suit other tests too, but I'd need to check first that nothing depends on its current readiness point. If the deadline runs out, the port is empty as before and the test fails further on instead of hanging.